The report dispatcher cannot print the norm-based financial analysis. Asking it for the full analysis, the short version, the checklist or the individual-advice variant fails with "gibt es keinen Ausdruck", because none of these four print objects has a case. Advisers need these documents: the full analysis with the client's name, the topic table and the glossary, and a checklist that tells the client which data is still missing. Each print object should produce its own sections. Tests should show that the checklist names the missing entries and that the full analysis contains the relevant topics and the glossary.

The dispatcher switches on the print object type and throws NotSupportedException for any type it does not know. None of the four finanzanalyse_norm print objects are handled. The printer that already exists, FinanzAnalyse_Norm_Printer_Erfassungsstrecke, has only printAnhang. That method prints one fixed set of sections, so it cannot serve the variants: the checklist variant should print nothing but the checklist, and the short version leaves out the introduction and the explanations.

I don't want four copies of the layout code. Instead, printAnhang becomes a thin call into a private Drucke that takes one boolean per section: introduction, data capture, balance sheet, income and expenses, analysis, explanations, glossary and checklist. DrawContent then receives those flags. printAnhang keeps its current output by passing true for the first five and false for the rest. Each print object gets a public Drucke overload that maps its own options onto those flags, and the dispatcher hands each type to the matching overload.

One edge case showed up on the way. ConvertFromKern takes no savings goals over from the case, so Case3P.Sparziele stays null. I initialise it to an empty list, as the code already does for Kinder, so the analysis section does not crash.

In the tests I rebuild the expected values independently of the printer. For Michael Minimal, who has only a name and a birth date, I run FinanzAnalyseNorm and take the first entry of type eSidebarEintrag.Fehler. The printed checklist must contain that text and must contain "Checkliste". I compare with all spaces removed, because a line break inside the entry splits its words differently. For Siglinde Spar with AlleThemen set, I take the first Finanzthema from ErstelleKurzanalyse and convert it. Only its first word is checked, again because of possible wrapping. The text must also contain her name, "Zielerreichung" and "Zielerreichungsgrad". The printing uses a fresh case that has not gone through UpdateNachImport, so the printer's own preparation of the case is tested too.